The examples program only covers model, dto and sson, so nothing shows how an app gets an offline (streamed) app deployed through the package downloader. I want a "streaming <package folder>" command that takes a folder holding a package's .profile and deploys it as an offline app. It should print download progress, then the final package status, error and state, and the local profile folder. It should then refresh once and report whether an update is still pending. The exit code should say whether a local package was obtained, so the command can serve as a quick end-to-end check.

Main switches on the first argument and handles only "model", "dto" and "sson". Anything else prints the usage line and returns 1. I add a "streaming" case that applies only when a second argument is present, so a bare "streaming" still falls through to the usage text. The usage line gains "streaming <package folder>".

The downloader needs several things from the app before it deploys anything. First it needs an offline resource whose provider can hand back a .rad file. AppProvider therefore also implements IRADProvider, keeps a map from RID to the .profile path, and builds the .rad text with PackageLocation pointing at that path. Second it needs a global state holding the provider and the resource. Third the resource has to be Subscribed on the server side and in SubscribedAndUpdateSelected locally, so it counts as ready to update. Finally it needs the offline marker in the registry. The Installer helper can read and clear "RadeDeployApp" but has no setter, and its comment says the app sets the flag. So the example writes the value itself under HKCU\Software\Obrotro\Dazzle\Apps\<LocalRegistryKey>. I set LocalRegistryKey to the RID because GetRadePackage looks up by RID, while the write side uses the local key. If the two differ, the package location would be written under one key and read from another.

For waiting I poll instead of hooking events, which keeps a console example simple. The loop runs at most 600 iterations of a 100 ms sleep. It stops early once the resource is no longer ReadyToUpdate or its progress carries an error. It prints GlobalProgress.Percentage only when the value changes, so the output stays short. After the loop I read the offline app data to get the local profile folder. I ask GetPackageStatusForLaunch for the status and show 100% when it is GotLocalPackage, otherwise the last percentage seen. Then I do one network Refresh and print whether UpdateAvailable is still true.

Edge cases. If the folder holds no .profile, First() throws. I accept that for an example, though a clearer message would be friendlier. Settings such as TreatOfflineAppsAsOnline or DontDownloadOrUpdatePackages probably keep the deploy from happening. In that case the status is not GotLocalPackage and the exit code is 1, which is the honest result. A deploy that stalls past the loop's limit also ends with whatever status exists at that moment. The registry key is left behind after the run, which probably needs a look if the example is run repeatedly.

A test should check the following. The "RadeDeployApp" value ends up under the RID-named key. GetRadFile returns null for an unknown RID and includes the profile path for a known one. The command exits 0 only when the status is GotLocalPackage. Running "streaming" without a folder prints the usage line and returns 1.